The replay-loading loop in InputLogger uses terse local names, `k` for each sorted settings key and `val` for the value read back. That makes the x/y/target classification logic harder to read and review. Give these locals descriptive names so the loop reads clearly, with loading behaviour left exactly as it is.

The loop walks `sorted_keys` and classes each key by substring: a key containing "x" sets `x`, then "y" sets `y`, then "target" sets `target`. Each branch splits the key on ':' to get the time prefix and reads the stored value through `file_access.get_setting`. The single-letter `k` and the abbreviated `val` appear many times across the three branches, and they make those branches harder to scan than they should be. I'm renaming `k` to `key` and `val` to `value`. Both are block-scoped locals, but C# rejects a local that reuses an enclosing local's name, so `key` and `value` must not already be used in an outer scope, and the comment about substring ordering still reads correctly.

This is a pure rename, so nothing else needs to change. I'm deliberately leaving the logic alone, including the ordering of the `Contains` checks and the unchecked `value.ToString()` in the target branch. Touching any of that would mix a behavioural change into what is meant to be a readability edit. A test only needs to confirm that loading a saved log yields the same `InputData` entries as before.